The Android binding for BarcodeCapture's point of interest still uses the old managed name for the core geometry point-with-unit type. Elsewhere in the bindings, the core geometry wrappers (anchor, quadrilateral, point, point-with-unit) now follow the same "Proxy" naming as the other binding classes. The getter should return the proxy-named type so callers see one consistent set of names, and so the binding keeps building against the renamed core geometry types.

Right now the `PointOfInterestProxy` property on `BarcodeCaptureProxy` is typed as `PointWithUnit` from the core geometry Android namespace. Its getter calls `getPointOfInterest` through `InvokeAbstractObjectMethod` and wraps the result with `GetObject<PointWithUnit>` using `TransferLocalRef`. The core geometry bindings are moving to proxy-suffixed managed names: `AnchorProxy`, `QuadrilateralProxy`, `PointProxy` and `PointWithUnitProxy`. Other bindings, such as the batch advanced overlay listener and the tracked-barcode location and anchor-position accessors, are being switched to the new names. This property has to follow, or it points at a name that no longer fits the convention.

The fix is to change two things to `PointWithUnitProxy`: the property's declared type and the type argument to `GetObject`. I am not touching the `[Register]` JNI signatures. They describe the Java class `com/evsanix/datacapture/core/common/geometry/PointWithUnit`, which is not being renamed, so the Java side stays the same. The setter is registered with a Java signature that names that same class. It probably also takes the managed point type, so I still need to check it and any callers of `PointOfInterestProxy` that use the old type name. The ownership handling stays as it is. A test should read the point of interest from a capture instance, confirm it comes back as a `PointWithUnitProxy`, and check it round-trips through the setter.